Cycling ammo with the switch key gets stuck. When the equipped arrow sits in the last inventory slot holding a matching type, pressing the key does not move on to the types stored earlier in the inventory. The stack count is also wrong: it includes every Ammo item, whatever its ammo type, so bolts carried alongside a bow make it look as if there is more than one arrow type to cycle through. The key should step through the other types that fit the current weapon and wrap around to the start, and the count should include only ammo that fits.

Today the counting loop adds the name of any item whose m_itemType is Ammo, without checking m_ammoType. Arrows and bolts are therefore counted together, so the "more than one stack" logic can fire when only one usable type is carried. The cycling loop keeps the smallest CalculateArrows index that is strictly greater than currentArrowIndex. If nothing lies after the equipped slot, indexer stays at -1 and the method falls back to vPlayer.GetInventory().GetAmmoItem for the weapon's ammo type. That fallback is the game's own pick, which is probably the type already equipped, so the cycle never wraps to earlier stacks. The loop also filters candidates with ammoNames.Contains, which lets only the first stack seen of each name through. That does not describe which stacks should count.

For the count, I add a check that the item's m_ammoType equals the current weapon's. For the cycle, I accept every stack whose name differs from currentAmmoItem, and I add the inventory's width times height to any index at or before the current one. A wrapped slot then ranks after every forward slot while keeping its order among the other wrapped slots, so the existing "smallest index greater than current" selection picks the right target without a second pass. This is simpler than a separate search for the lowest index. The -1 fallback now only runs when no other name is carried at all, and returning the game's default is reasonable in that case. The equal case cannot come from another name, because the same slot means the same item.

The sibling plugin variants use the same counting and EquipNextArrow logic and need the same fixes. They also gain a null check on Player.m_localPlayer before SwitchArrows runs. The comments need updating to match. Tests should cover three cases: types A at slot 0 and B at slot 5 with B equipped, which should give A; a bow with bolts present, where bolts must be left out of the count; and a single type split across slots, which should return the default.